Card operations on the card reader device misbehave in several ways. Cards written under the MST key pass hold their card number in encrypted form, so changing the balance or erasing such a card always fails with a "card number does not match" error. The erase path also does not cut the card number at the first null byte the way the balance path does. Clearing blocks 8–10 ignores write failures, so a failed erase still beeps and looks like it worked. The authentication retry count is never reset, so after one run of failures later operations probably fail too soon. All of these should work reliably.

Both the balance-write path and the erase path read the card number from the card and compare it, case-insensitively, with the trimmed `cardId` the caller passes in. The balance path cuts the string at the first '\0' and then trims trailing nulls. The erase path only trims trailing nulls, so any bytes after an embedded null stay in the string and break the comparison. Neither path takes into account that when `_CurrentCardRwKeyPass` equals `_MSTKeyPassStr`, the stored number is encrypted. I'll call `Decrypt(cid)` in that case before comparing, in both places. I'll also copy the null-cut logic into the erase path so that both paths clean the number the same way. Doing the check at each call site matches how the surrounding code is written and keeps the change small.

For the erase, the three `rf_write` calls that zero blocks 8, 9 and 10 currently throw away their return codes. I'll check each one and throw "抹卡失败!" if any of them returns a nonzero value. The `||` short-circuits, so after the first failure the remaining blocks are not written. That seems acceptable, because the card is already in a partly erased state and the caller gets an error either way. The beep then sounds only when the erase actually succeeds.

`AuthenticationCount` climbs with each failed attempt, and once it reaches 3 the code throws "验证卡密码失败!". It is never put back, so the next operation would probably start already at the limit. I'll reset it to 1 just before that throw, and also on the successful branch where `_CurrentCardRwKeyPass` gets set from `keyPass`. Using 1 assumes 1 is the normal starting value. I still need to check where the counter is first set and incremented to confirm that.

Tests should cover these cases:
- Balance write and erase on an MST-mode card whose decrypted number matches the caller's ID succeed.
- A card whose number has bytes after an embedded null passes the erase check.
- A simulated `rf_write` failure makes the erase throw without beeping.
- A new authentication attempt after three failures, or after a success, gets its full retry allowance again.